The settings form still refers to its text label control and to the rectangle used for the header's top margin by their old, unreadable type names. The shared label and rectangle types are being moved to descriptive names across the UI code, and other forms are being updated to match. This form needs to follow, so that it keeps building against the renamed types and reads consistently with the rest of the code. Nothing visible should change: every label must still show its localized text, and the headers must keep their 10-unit top margin.

This form builds its UI in code. `CreateLabel` makes a `V0H.H0d` with an empty string, near/center alignment and regular size, then sets `Text` from `Localized(key)`. `CreateHeader` makes an `R02.d09` and gives it a margin through `SssB` with a `QxQd.SxQx(0d, 10d, 0d, 0d)`. The preset row label and the eight labels in the two grids are all typed locals of `V0H.H0d` and are filled from `CreateLabel`.

The need comes from the shared types being renamed. The label control becomes `V0H.TextLabel`, and the rectangle used for padding and margins becomes `Quaratia.RectD`. The same substitution is going through the other forms: the grid-size row, the item list, the adaptive-view dialog and a small link/label panel. So this file has to move its label references and its rectangle reference to the new names.

For the rectangle I will write `global::Quaratia.RectD` in full. That is the form the other call sites use, and it does not depend on which usings this file has. The `global::` prefix also keeps `Quaratia` from resolving against anything inside `KRc`. One of the other files keeps a `SxQx` alias pointing at the new type. I do not want to copy that here, because it would keep the unclear name alive in a file that only uses it once. For the label I keep the `V0H.` qualifier and change only the type name, both in `CreateLabel`'s return type and constructor and in every local that holds a label.

Several things must stay exactly as they are. The constructor arguments are the same, the margin values (0, 10, 0, 0) are the same, and every text key is the same. That includes the second group's fourth label reusing key 172672 from the first group, which the existing comment documents. The other controls in this form are `R0q.G07` inputs, `Qf6.QfZ`, `Htz.utm`, `R02.d09` and `d01.H05`. They are not part of this rename as far as this file goes, so I leave them alone. It probably still needs a check whether any other file outside those already being updated still uses `V0H.H0d` or `QxQd.SxQx`.

A test should pin down three things. The form should build and open. Each label should show the localized string for its key, with both fourth labels showing the same text. Each section header should still have a top margin of 10 and no margin on the other sides.